The event viewer pane ignores the event viewer it is opened for. It always loads events from the application server responsible for partition 1, and it lists every active, non-deleted event, whatever the viewer's Include settings say about events pending acknowledgement, pending clear, or requiring no action. A viewer set up for another partition, or set up to show only some kinds of event, still shows the wrong list. The pane should load from the server responsible for the viewer's own partition and list only the kinds of event the viewer includes. It should also plug into the client component framework like the other component panes.

Right now the pane is a plain UserControl. LoadEvents asks ApplicationServerClient.Instance.FindResponsibleApplicationServer for partition 1, a hard-coded value, loads the event list from that server into _viewerData, wakes EventViewerWorker, and calls ShowEvents. ShowEvents clears the grid and walks _viewerData.GetActiveEvents(_eventBuffer), skipping only events whose Deleted flag is set. Nothing here knows which viewer the pane is for, so neither the partition nor the viewer's IncludePendingAck, IncludePendingClear and IncludeRequireNoAction settings can affect what appears.

The cause is that the pane has no way to receive the viewer. Other client component panes get their object through IClientComponentControlBuilder's DataObject, so I'll implement that interface here too. The setter keeps the value as an IEventViewer and also sets it as the DataSource of a BindingSource. The interface also asks for help namespace and keyword, ErrorProvider, HelpProvider, ToolTip, ComponentBindingSource and a Behavior. This pane is a live list, not an edit form, so the behavior turns off the default controls and the toolbar. With the viewer stored, LoadEvents can pass its PartitionID to FindResponsibleApplicationServer.

For filtering I could build an alternate active-event list or give LoadEventList a filter, but the events already report what they wait for through XFEventInfo.IsAckNeeded and IsClearNeeded. The simplest fit is an extra check in the skip condition in ShowEvents. I'll put the decision in a public static IsIncluded(viewer, ackNeeded, clearNeeded) so it can be tested without a grid, a server or a timer. An event waiting for an acknowledgement is listed if IncludePendingAck is set. One waiting for a clear is listed if IncludePendingClear is set. One waiting for neither is listed if IncludeRequireNoAction is set. The result is an OR, so an event that needs both an ack and a clear shows up when either of its flags is on. I think that is the right reading, because turning off one kind should not hide an event the user still wants to act on for the other reason.

Edge cases: before a data object arrives, or if the value handed in is not an IEventViewer, _dataObject is null. In that case LoadEvents keeps using partition 1, which is the current behaviour, and IsIncluded returns true for everything, matching the defaults of a new viewer. A timer refresh that runs before DataObject is set therefore still behaves the way it does today.

Other parts probably need attention. The component registration or form that hosts this pane has to hand the viewer in through DataObject, and I should check that the pane is created through the builder path. The help keyword points at the monitoring-station viewer topic; that looks odd and may need a better topic later. The hunk also adds using directives for the client core and data service layer namespaces, which is where the interface and IDataServiceObject come from.

A test should pin IsIncluded against a real EventViewer object. A new viewer includes all three kinds. Turning off each flag hides only its own kind and leaves the other two visible. Restoring a flag brings its kind back. That keeps the meaning of each Include setting fixed without depending on servers or the grid.